When receipts are sent in a customer remittance, the vencimientos in VtosClientes are marked collected and no longer pending, but they are never flagged as remitted. Treasury views and later steps cannot tell a remitted receipt from one collected some other way. Remitted receipts should be flagged as remitted.

In frmRemesasCli, each selected receipt is inserted into RemesasCli with the remittance number, bank and dates. After that, an UPDATE on VtosClientes for that strNumRecibo sets bolPendiente=0, bolCobrado=1 and numPendienteVto=0. The bolRemesado column is left as it was. A receipt that went out in a remittance therefore looks the same as one paid by hand, and anything that filters or shows remitted receipts misses it. The new test's comment expects the marked receipt to end up "remitted in VtosClientes", so it probably checks that flag.

The smallest fix is to add bolRemesado=1 to the same UPDATE, inside the same loop and keyed by the same receipt number. A separate statement would only add another round trip. The pagaré branch that follows writes RemCliPagare per customer and still needs a look, in case it has its own VtosClientes update. Undoing a remittance, if that exists, probably has to clear the flag again. The test should create a pending receipt and a bank, run the remittance with the receipt marked, and assert that RemesasCli holds the row and that VtosClientes has bolRemesado=1 and bolCobrado=1.